The enum that holds the factory ids for the "WD_Struct" protocol group has a name that says nothing about what it contains. Anyone reading a factory's Init() sees a cast from that enum and cannot tell it is the list of WD_Struct type ids without opening it. I'd like the enum named after the group it serves, so the registration calls read clearly. The numeric ids must not change, because the broker looks factories up by group name and integer id, and every struct must still register and resolve under the same id.

Each struct in this file (PlunderResource, AttackerReqResultDataInfo, ServerAddRewardInfo, AcquireResourceInfo, PlunderResourceInfo, DestroyResourceInfo) has a nested Factory whose static Init() calls ReaL.ProtocolBroker.registProtocolFactory with the group name "WD_Struct", an integer id, and a new Factory. It casts the return value back to the concrete Factory type and keeps it in selfInstance, which Instance() hands out. The integer id comes from casting a member of the enum ReaL.Privelix to int. The enum's own doc comment says these are the factory ids in the "WD_Struct" group, so the values matter. The name does not.

The problem is readability. "Privelix" is unclear, and nothing at the call site ties it to "WD_Struct". The enum's doc comment already states its purpose, so the fix is to give the type a name that matches that purpose. eWD_StructType fits: the group name, plus a suffix that says it enumerates struct types. The leading "e" marks it as an enum.

I'm doing a straight rename instead of the other options the code suggests. I could drop the enum and pass bare integers to registProtocolFactory, but the ids then lose their names and it becomes easy to collide with something like 61 or 62. I could add a second enum or constants and leave Privelix in place, but that gives two sources of truth for the same ids. Renaming keeps the member names, the explicit values such as PlunderResource = 61 and AttackerReqResultDataInfo = 62, and the (int) cast at each call. The broker therefore receives exactly the integers it got before, and nothing about lookup changes.

I'm deliberately not touching member names. AcquireResourceInfo registers with the member AquireResourceInfo, which is spelled differently from the class. Fixing that spelling is a separate change and would ripple into any other code that names that member. Here I only rename the type, so that call site keeps using AquireResourceInfo under the new enum name. The string "WD_Struct" and the Factory casts also stay the same.

Beyond the six Init() methods in this file and the enum declaration, every other reference to ReaL.Privelix in the project has to move to the new name, or the build breaks. There are probably other struct factories in the same group beyond the ones here. The WD_Struct_Init.Init() routine that the doc comment mentions, and anything that switches on or stores these ids, still need a look. Because this is a compile-time rename with no alias left behind, the compiler will point at any reference I miss, which is the main reason I'm comfortable doing it in one step.

A test should pin down that behaviour is unchanged. After WD_Struct_Init.Init() runs, asking the broker for group "WD_Struct" with id 61 should return the PlunderResource factory, and id 62 should return AttackerReqResultDataInfo's. Each Factory.Instance() should be the same object the broker holds for its id. A check that the enum's underlying values match the previous ones would catch any accidental reordering or renumbering during the rename.